In the QR tests, every test that reads a code back builds a GetPixMasterToken with a QRCodePath and calls Execute(null) itself, so the same two lines repeat across several tests. The repetition is noise that hides what each test checks. Reading should take one short call, and what each test asserts must stay unchanged.

Three tests in QRTests read a QR code: GeneratedCodeReadsBackTheSameText, MissingFileGivesError, and the blank-bitmap test. Each one creates a GetPixMasterToken with QRCodePath set to a path, calls Execute(null), and then checks Error and Text. The only thing that varies is the path. I'll add a small static helper next to TempPng that takes the path, does the construct-and-execute step, and returns the reader. Then each test can keep its own assertions. I'm returning the whole reader rather than, say, a (Text, Error) tuple, so the assertions on reader.Error and reader.Text read exactly as they do now and nothing about the checks shifts.

The helper passes null to Execute, just as the inline code does, so the behaviour stays the same. In the missing-file case TempPng() is still called inline as the argument, so the file still never exists. Nothing outside this test class changes. The tests themselves are the check: the same assertions should pass as before, pinning the round-tripped text, a non-null Error with empty Text for a missing file, and null Error with empty Text for a blank image.